The FTP export test starts a fake FTP server on the fixed port 21 on loopback. On machines where that port is already taken or needs elevated rights, the test cannot bind and fails. It has nothing to do with the export code. The test should run anywhere. That means users must be able to give an export address that includes a port, and the upload must honor that port.

The test's LocalFtpServer builds its TcpListener on loopback port 21 and starts it in the constructor. Binding a well-known port on a shared or locked-down machine is fragile. If the bind fails, the test never gets as far as exercising the export. I'll have the listener ask for port 0 so the OS hands out a free port. Then I'll expose that port through a read-only Port property that reads the IPEndPoint from LocalEndpoint, and put it into txtPath as "localhost:<port>/exports".

That only works if the factory respects a port written in the address. Today ZipExportFTPFactory always sets UriBuilder.Port from its own port value, so it would overwrite the one in the address. The fix is to apply the configured port only when it differs from DEFAULT_FTP_PORT, or when the address carries no explicit port (target.Uri.IsDefaultPort). An explicit port in the address then wins over the default. A non-default configured port still overrides, and plain "host/folder" addresses behave as before. The doc comment should list the "host:port/folder" form.

The test should pin down that the server receives the file with its name, folder and bytes intact over the dynamic port. The username "county" and password "secret" are still set as before.